When the triangulator gets two identical consecutive points, it logs the precondition error but then produces a broken result or fails on the following points. A duplicate should just be skipped: the triangulation of the remaining points should stay correct.

In the sweep loop, each pass reads end from n0.LastOutEdge, where n0 should be the last point that was actually inserted. The code assigns n0 = nc.Node before the duplicate check. When p0 equals lastPoint, the error is logged and nothing is connected, but n0 already points at the skipped node. That node stays in the graph with no edges, so the next pass takes its LastOutEdge (probably null) as the anchor for the hull walk, and the walk starts from nothing. I fix this by reading p0 straight from nc.Node and assigning n0 only in the else branch. That way n0, like lastPoint, only ever names an inserted point. I prefer this to adding a special case for a missing edge, because it keeps n0 and lastPoint updated together.

The duplicate node still stays edgeless, which the comment allows. Runs of three or more equal points also work, since lastPoint and n0 both stay on the first one. A test should sort in a repeated point, check that there is no exception, check that the triangulation of the other points matches the one built without the duplicate, and check that the duplicate node has no edges.